In the data access helper, Query and FirstOrDefault always require a parameter object, even when the SQL has no parameters. Callers end up passing null explicitly every time. Callers should be able to run parameterless select queries by giving only the SQL string.

Right now both `Query<T>(string sql, object param)` and `FirstOrDefault<T>(string sql, object param)` insist on a second argument. For a plain select with no placeholders, every caller has to write `null`, which is noise. The simplest fix is to give `param` a default of null on both methods. That keeps the existing signature, so current callers that pass a value still compile. I'm choosing this over separate overloads that take only the SQL: overloads would duplicate the bodies or add forwarding methods, and a default parameter says the same thing with no extra code.

The body of `Query` already checks `string.IsNullOrEmpty(sql)` before doing any work. I still need to confirm that the rest of both methods, and the underlying executor, accept a null `param` without failing. I should also check for any other overload with a compatible shape that a shorter call could now make ambiguous. Other files probably change so that their call sites drop the explicit null. A test should run a parameterless select through both methods with only the SQL string and check that the rows or value come back as expected.